The popup message screen still uses the old XNA 3.1 sprite batch call with SpriteBlendMode, and it imports a toolkit Graphics namespace the project is moving away from. It needs to build against XNA 4.0 and still draw the message centered and alpha-blended over the dimmed screen.

This popup's draw fills the screen with a translucent black through ScreenManager.FillScreen, then begins the sprite batch with SpriteBlendMode.AlphaBlend and draws texMessage centered in the viewport with Color.White. SpriteBlendMode no longer exists in XNA 4.0, so this call fails to compile. Several other screens are being ported the same way, so I follow the same pattern: Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). I pick NonPremultiplied over BlendState.AlphaBlend because 4.0's AlphaBlend expects premultiplied alpha. The old mode blended straight alpha, and the textures are probably not premultiplied.

The Valnebex.Xna.Toolkit.Graphics using also goes. It is probably the namespace that the rework drops, and this file probably doesn't need it anymore, since FillScreen comes from the screen manager. I still need to check that nothing else here depends on it. The thing to verify by eye is that the message stays centered, and that its transparent edges stay clear rather than dark-fringed, over the 64-alpha black fill.